The dragon vein battle UI code refers to the battle stage by several different enum names: E_DragonVeinBattleState, DragonVeinStageEnum, EDragonVeinStage, DragonVeinProgress and E_DragonVeinStageType. Stage checks are made against whichever name each file happens to use. The stage values need to live in one enum, and every comparison of DragonVeinBattleInfo.Stage needs to go through it. That makes the checks readable, keeps them consistent with each other, and lets them build against a single definition. The course window's leader buttons and per-slot behaviour must keep the same Caiji and KaiKuang thresholds.

In this course window, three places compare m_aBattleInfo.Stage against members of Game.E_DragonVeinBattleState. The per-slot setup casts to int and checks Stage <= Caiji with curDragonVeinId != 68000003. The buttons root is hidden unless the player is president and Stage is not below KaiKuang. The extra-button count is 2 for vein 68000002 when Stage <= Caiji, and 3 otherwise. Other UI files compare the same Stage property against differently named enums, which cannot all match whatever type Stage actually is. The stage enum in the Game namespace now carries Caiji, KaiKuang, DragonStart, TransitionToBattle, KING and STAGE_BATTLE_EXTRA2, numbered 19 to 24, after Force2.

The clean fix is to point every stage check at that one consolidated enum, E_DragonVeinBattleStage. Adding aliases or casts to keep the old names alive would leave the inconsistency in place. I only change the type name here and keep the member names and operators, so Caiji and KaiKuang still bound the same branches. The int casts around the Caiji checks become redundant, but they are harmless, and leaving them keeps the edit minimal. Ordering matters, because the checks use <=, < and >=. The new members need to be in ascending stage order, and that holds for the 19 to 24 values.

The same rename has to happen in the revive window (DragonStart), the blood-bar code (KING), the name-colour code (TransitionToBattle), and the countdown panel (STAGE_BATTLE_EXTRA2). Other related compile fixes ride along: world-type names moving to E_WorldType, a shop request type, and SetData overloads. I still need to look at whether any remaining reference to the old enum names survives elsewhere. A test should check that a president at KaiKuang sees the buttons and one at Caiji does not. It should also check that vein 68000002 at Caiji gets 2 buttons, while at KaiKuang it gets 3.